Several comments in the Levels tables point at issue numbers, such as "(issue 5)" for hints and "(issue 12)" for the journal and map. Those references mean nothing to someone reading the code without that tracker, and they will go stale once the issues are closed or renumbered. The comments should explain what each entry is for without citing ticket numbers. The wording should otherwise stay as it is so the notes keep describing the hints, the door-key window, the journal and the map rooms. No behaviour should change.

The Levels class holds dictionaries that map scene fields to component names, set array sizes, and register per-prefab setup lambdas. It also has PrefabClass, which uses a regex to send every HintManager's hintShowerScenePrf and hintShowerOverPrf to ParticleSystem before it checks the prefabs dictionary. Comments are spread through these tables to group the entries. A few of them tag the group with a tracker reference. The hint-related comments say "(issue 5)". The journal, map and map-room comments say "(issue 12)". The comment on the ww0 door-key window's syringe and key also mentions "issue 5's hint walk".

The problem is only with those references. The code works. The comments lean on an outside numbering that a reader may not have, and the parenthetical adds nothing the rest of the sentence does not already say. "hints: the hint's sparkle is a particle prefab" is just as clear without the issue number. The door-key comment already says what the syringe and key do, which is push the key out and open the door, so its trailing reference can go too.

I will take out only the reference and leave the rest of each comment as it is. I could rewrite these comments more fully or add fresh explanations. That would turn a cleanup into a rewording exercise and could drift from what the entries actually configure. Keeping the words means each comment still describes the same thing. That covers the sparkle particle prefab, sceneHintPoints sized at 12 for HintManagerScene0, and the HintPoints names built from GetHint steps, windows, 'wwN' exits and 'Back'. It also covers the book's bookAnimFrames and the map's podlojkaFrames at 4, and the Map rooms 0–40 plus "3_1" and "16_2" with MapCE at 41–50.

There are a few edge cases to watch. Where a comment contains the reference in the middle, I need to keep the punctuation right. "hints (issue 5): each hint manager's points…" becomes "hints: each hint manager's points…" and still flows into its continuation line. "the map's rooms (issue 12): main map…" keeps its colon. The comment on the book animation and map rooms ends with the reference, so removing it must not leave a dangling space or comma. Nothing else in these tables, such as the ww1-ww9 markers or the ww36–ww50 note, carries a tracker reference, so those stay untouched.

Nothing outside these comments needs changing. Comments do not affect the dictionary keys, the regex in PrefabClass, the array sizes or the lambdas. Other files might also cite these issue numbers, and a project-wide search for "issue 5" and "issue 12" would be a reasonable follow-up. That is separate from this file, though, and I will not assume what it finds.

No behavioural test is needed because the compiled output is unchanged. What should hold afterwards is that the file builds exactly as before and that a search of it finds no remaining "(issue N)" text. Any existing checks on hint points, prefab type lookup or map room setup should pass unchanged.